The test asserting that an HTML web page is not treated as a document is harder to read than it needs to be. A local helper wraps the reflective call and rethrows the inner exception. I want the test to state its intent directly so that a failure points clearly at the conversion behaviour.

Right now A_web_page_is_no_document_type looks up DownloadAndConvert on DocViewerViewModel by reflection. It defines a local Open function that builds a ViewDocumentMessage from a path, invokes the method, catches TargetInvocationException and throws its InnerException. It then asserts that Open("people") throws InvalidOperationException. Rethrowing with "throw e.InnerException" loses the original stack trace. The helper also takes a path parameter that only one call uses. That indirection hides what is really being checked.

I plan to build the single message for "https://app.example/people" inline, keeping the bearer token and organization. The test will assert that convert.Invoke throws TargetInvocationException, then check that its InnerException is an InvalidOperationException. This pins down the same behaviour: an HTML response (text/html; charset=utf-8) is rejected as a non-document. It also keeps the reflection wrapping visible. I'll keep the comment about the content type, reworded as a sentence. Once the Stream type goes away, System.IO is no longer needed, so that using goes too. No production code changes.